The component capsule and the custom buttons each carry their own copy of the same small label font and the same "white text on dark, black text on light" rule. The two copies can drift apart, so a tweak to one leaves the other looking different. I want one shared definition of both, so every label on the capsule and its buttons looks and behaves the same.

MillC_UICapsule has a private static SmallFont, a 6pt generic sans-serif font. MillC_Button has its own LabelFont built the same way. The contrast rule exists twice as well: TextBrush in the capsule returns white when FillBack is set and BGColor's brightness is below 0.5, otherwise black. MillC_Button.Draw repeats that brightness check on its colour c. Nothing ties the copies together, which is how they would drift. Keeping a separate font per class also allocates one more GDI Font for no reason.

I'll make the capsule the owner of both. SmallFont becomes internal, and I'll add an internal static helper that takes a Color and returns the right brush. TextBrush keeps its FillBack guard, so an unfilled capsule still gets black text, and calls the helper for the filled case. The button drops LabelFont and uses the capsule's font and helper. I'm not making a new shared utility class because the capsule already holds these and the two classes sit together. Internal is enough since only this assembly needs them. The 0.5 threshold stays strictly less-than, so a brightness of exactly 0.5 still gets black. Any test should check that: dark colours give white, light colours and 0.5 give black, and an unfilled capsule gives black whatever its BGColor.